The delete button handler in the AIMS.Info form is hard to read. It uses an unclear local name for the delete result and pre-assigns it a value that is immediately overwritten, with stray blank lines around it. Tidy this so the handler reads cleanly while behaving exactly the same.

In btnDel_Click, the result of Del is held in a local called treturn. Its name does not say much. It is first set to false, surrounded by blank lines, and then overwritten straight away by the result of Del(drvOrigin["gdicode"].ToString()). No path in the visible body reads it between those two points. The early assignment is dead. It suggests a default that matters, which it does not, since the variable gets its value from Del before the `if` that checks it.

I am renaming the local to bRet, to match the b-prefix convention for booleans. I am also dropping the redundant false assignment and the extra blank lines. The rest stays as it is: the focused-row check, disabling btnDel, and reloading through Query only when the delete succeeds. The local is declared without an initializer, but the compiler's definite-assignment check still passes because Del assigns it before use. Nothing outside this method refers to the local, so nothing else needs to change. This is a pure readability edit, and existing behaviour tests for delete-then-reload should pass unchanged.